Cards built from the CSV card data all share a single blank Sprite for their main image. The placeholder art is therefore indistinguishable between cards. Each generated card should get its own blank placeholder sprite, named after the card, so the placeholders can be told apart.

Right now the card import reads the CSV, creates one `Sprite blankImage = new Sprite()` before the row loop, and assigns that same object to every card's `mainImage`. Every card ends up pointing at one unnamed sprite. When I look at a card's art reference, I can't tell which card it belongs to. Any rename or tweak to that sprite would also leak across all cards.

I'll drop the shared instance and give each card its own placeholder with `name = card.name`. The alternative the code suggests, keeping one shared blank and renaming it, can't work, because there is only one name to give. One detail matters: `card.name` has to be set before the sprite is built. Otherwise the placeholder gets a stale or empty name, so I need to check where the name is assigned in the row loop.

A test should import a small CSV with two rows and check two things. First, the two `mainImage` references are different objects. Second, each sprite's name equals its card's name.